When an entity is created on one thread while another thread is loading an entity's properties from the SQLite database, the new entity sometimes never gets a row. It shows up in the cache for the rest of the session, but after the file is closed and reopened it is gone. Entities created during a concurrent load must be persisted like any other, so that reopening the database brings them back. A regression test should reproduce the interleaving on purpose, without depending on timing luck.

Today `AddEntity` in the cache does two things. It calls `AddEntry` with the entity's id, and then, if `createEntitiesInDatabase` is set, it asks `dataKernel.Complement.Database` to `CreateEntity` for the entity's type and id. Neither step takes a lock. Loads, however, switch `createEntitiesInDatabase` off while they run, so that entities rebuilt from existing rows are not inserted a second time. The loads probably do this under `lockObject`, and that still needs a look. If a second thread calls `AddEntity` inside that window, it reads the flag as off. The entity goes into the cache, but no row is ever written, and it disappears on the next open.

The smallest fix is to make `AddEntity` take the same `lockObject` the loads use, around both the cache entry and the database insert. A creation that arrives during a load then waits until the load has finished and turned the flag back on, and it writes its row normally. I am not adding a separate flag or a per-thread marker. The window exists only because the flag is shared state that the loads toggle, and serialising on the lock they already hold closes it directly. One thing I have to confirm is that the load path never calls `AddEntity` itself while holding the lock. If it does, it needs the lock to be re-entrant, which `lock` is on the same thread, and it then sees the flag off, which is what it wants anyway.

For the test, timing cannot be left to chance. I wrap the kernel's `IDatabase` in a `RealProxy` that forwards every call to the real database. The first time `LoadProperties` is called, it runs a hook once. It unwraps `TargetInvocationException` so that errors still surface as they would normally. The test creates a file containing one Rack, reopens it, and swaps the private `database` field of the `ORM` complement for the proxy using reflection. The hook starts a task that generates a Slot, then waits up to 1000 ms for that task. With the lock in place, the task blocks, the wait times out, the load finishes, and only then is the Slot created.

After reading the Rack through `RackEntities`, the test asserts that it is in the cache. It waits for the Slot task to finish, restores the real database, and closes. It then reopens the file and asserts that `SlotEntities` holds exactly one top node, so the row really reached disk. That reopen check is the part that would fail without the lock.